The phone-number sign-up flow has tests only for pieces in isolation, such as reading the number from the phone and picking the code out of an SMS. Nothing checks the whole path. That path runs from submitting the number, through the server sending a code, to the app reading the SMS and completing login. We want an end-to-end test that drives the real server. It should show that a wrong code delivered by SMS is rejected with a clear message and the right code logs the user in. The screens these tests create should also be cleaned up afterwards.

The phone tests today build the account-creation screen with NewAccountCreation and check local behaviour. One test asserts the country, the +49 prefix and the number without a leading zero. Another sets ActivationCode.IsVisible by hand and feeds SMS bodies through AndroidDevice.Phone.ReceiveSms to see which code gets picked out. None of them talks to the server, and the screens they create are never disposed. The screen is probably disposable, so I will switch those tests to `using var` so later tests don't inherit leftover state or subscriptions.

The new test submits via SubmitButton.ClickCommand. It then waits with TestEnvironment.RunFramesUntil, up to 30000, for the server console to print the activation code for +4917012345678, and reads the code with Mobile.Server.ActivationCodeFor. I use the code the server actually generated instead of a fixed value, so the test exercises real validation. For the negative case I send whichever of "000000" and "111111" differs from the real code, which guarantees a mismatch. I expect the status message "The activation code is not valid." After that, the correct SMS should drive IAccountService.IsLoginComplete to true.

I also have to wait for ActivationCode.IsVisible before sending any SMS, because the parsing test shows codes are only taken once the code was requested. Supporting this probably needs changes elsewhere. The player-under-test helper no longer takes a mobile flag or passes --mobile, so the mobile setup likely comes from another place now. That needs a look so the server fixture and Mobile.Server are wired in the same way.